Several scripts carry misspelled or meaningless names. FindChildHelper has a list called chilList and a FindChild parameter called x. This makes the code harder to read and search. The names should say what they hold, and behaviour must not change.

FindChildHelper keeps a field named chilList, which is a typo for childList. FindChild takes a parameter named x. Loop walks the hierarchy depth-first and adds a child's descendants before the child itself. FindChild clears the list, runs Loop on its argument and returns the list as an array, so the argument itself is never included. The names are the only problem. I am renaming the field to childList and the parameter to parent, and I am updating the summary comment so it refers to parent instead of x. That keeps the doc comment consistent with the signature.

I could have made the list a local and passed it through Loop. That would change the structure, though, and this is meant to be a naming pass only, matching the renames in SpecialEffect3 and FinishingSystem. Renaming a C# parameter can break callers that use the named argument x, so call sites probably need a look. A test should confirm that FindChild returns the same descendants in the same order as before and excludes the root.